The launcher plugin tests carry an opaque internal label. Their temporary directories are created with a "t004-" prefix, and a class summary calls them "the native proxies of 004". Someone reading the tests, or finding leftover folders in the temp directory, cannot tell what these refer to. The directory names and the doc comment should say plainly that they belong to the launcher tests.

PluginsLauncherTests and PluginsResourceTests each build a private root path. It joins Path.GetTempPath() with "t004-" and a Guid formatted with "N", so every test instance gets its own unique folder. The "t004" part means nothing on its own. If a run crashes before Dispose cleans up, the leftover folders in the temp directory cannot be traced back to these tests. The summary on PluginsProxyTests has the same problem: "004" is an unexplained label. I want a descriptive prefix, "launcher-test-", applied the same way in both classes. The summary should describe the classes as the launcher plugins' native proxies.

The Guid suffix stays, so folders remain unique per instance and parallel runs cannot collide. Only the readable prefix changes. I could pull the prefix into a shared constant, but two short, identical initializers in one file don't justify it. It would also cut against keeping the change to a rename. I still need to check whether anything else in the project looks for the "t004" prefix, for example a cleanup step or another test that finds these folders by name. Nothing in this file seems to depend on it. Behaviour is otherwise unchanged, so the existing tests need no new assertions. They only have to keep passing under the new folder names.